An era bought in the menu stays open only until the game restarts. After that the menu treats it as locked again, because the unlock record saved at purchase is not accepted when the menu reads it back. A purchased era should stay unlocked across sessions.

When a purchase finishes, InAppPayments marks unlocked_eras[level_to_unlock] true. It also saves a "TJWorld"+level string built by EncDec.getWorldChain with the literal "WORLD_CHAIN_KEY_PLACEHOLDER" and the device identifier. MainMenu falls back to EncDec.isWorldChainCorrect on that saved string only when unlocked_eras says the era is locked, and it passes a different literal, "YOUR_WORLD_CHAIN_SALT". Within one session the in-memory flag hides the mismatch. Once the static array is back to its first values, the saved string no longer counts. The fix is for both places to use one value, "YOUR_WORLD_CHAIN_KEY". I'll change both call sites together rather than adjust only one side.

A test should buy an era, then bring unlocked_eras back to its first values while keeping PlayerPrefs. Game.Start calls Reset, which clears PlayerPrefs, so I probably need to reload the scene a different way or restore the saved string in setup. The test then checks that the era's level selection opens without the "you must complete" alert.